The panorama picture detail action does not compile. It opens its view through an old view-name holder that is no longer there. Its bare Debug.LogError call is also ambiguous once the Services members are imported statically. It should build and keep opening the view and logging the same error message.

PanoramaPictureDetailViewAction opens its view with App.UIMgr.OpenView(VIEW.PanoramaPictureDetailView) and binds the request data to it with SetBindRequestData, using CONSTANT.SetPanoramaPictureDetail. The view names now live in a single class of string constants, UIViewName, which has PanoramaPictureDetailView. So I change the OpenView argument to that constant. The other OpenView call sites get the same change, PanoramaRoamDetailViewAction for example.

The log call breaks for a different reason. A sibling action file changes its using Services to using static Services, and that probably brings in a type or member named Debug. The bare Debug then no longer clearly means UnityEngine.Debug. Other files have the same problem, and I solve it there the same way, by writing UnityEngine.Debug.LogError in full. I could use a using alias per file instead, but spelling out the full name keeps each file independent and leaves the message text unchanged. If this file's own using lines need the same switch, that still needs a look. A check should confirm that the project compiles and that the view name string still matches the registered view.